The Report button on the employee absence day details view does not produce a report. Today it only refreshes the view, so users cannot get a printout of an employee's work history for the selected period. Clicking it should open a print preview, in landscape, of the list on the currently selected attendance tab, followed by the period totals. The page header should give the employee's name and the date range, and the footer should give the operator and the print time. Users need this to hand out or file attendance summaries without copying data by hand.

Right now `OnReportButtonClickCommand` just calls `OnRefreshCommand()`. The button therefore does nothing a user would call a report. The presenter already keeps `_history`, `_from`, `_to` and `EntityId`. The view already exposes several work history grids and a way to get the selected attendance tab index. It also has a method that builds a printable control with the period total sums, and `RemoveAllControlsFromTab` to clean up after it. So the pieces exist and the handler only needs to put them together.

I pick the grid from `GetSelectedAttendanceTabIndex`. Index 1 gives the calendar day details grid, 2 the total time grid and 3 the discrepancies grid. Anything else falls back to the days list grid, so tab 0 and any unexpected value still print something sensible. I add the grid and the generated totals control to a DevExpress `CompositeLink` as two `PrintableComponentLink`s on one `PrintingSystem`, so the totals print below the list. Landscape fits the wide grids. I could build a dedicated XtraReport instead, but printing the grid the user is looking at keeps the output matched to the on-screen columns and filters, with no second layout to maintain. For the margins I reuse `ReportHelper.LinkCreateMarginalHeaderArea` and `LinkCreateMarginalBasicFooterArea` from the presentation helpers, so this report looks like the others.

The header text is "Historia pracy: {name}, {from} - {to}" with dd.MM.yyyy dates. The name comes from `IEmployeeProxyService.GetById(EntityId.Value)`, null-propagated to `UserFriendlyName`, so a missing employee leaves a blank name and does not throw. `EntityId.Value` still assumes an id is set. That is probably true whenever history has been loaded, but it is worth a check. The footer uses `CurrentOperator?.Name` and the current time as dd.MM.yyyy HH:mm.

For edge cases, if `_history` is null nothing has been calculated yet, so I return early and show no empty preview. The totals control is created on the view just for printing. I remove it in a `finally` after `ShowPreviewDialog`, so it does not stay on the tab even if document creation throws. That cleanup clears the whole tab, so I need to confirm `RemoveAllControlsFromTab` only touches the container meant for that generated control. No other file needs to change, since the view members and helpers already exist.

Tests should pin down four things. A null history must show no preview and leave the tab alone. Each tab index must choose the matching grid, with the default falling back to the days list. The totals control must be removed after the preview closes, including when an exception is thrown. The header must contain the employee name and both dates in the expected format.